The FPRHF1 setting class has drifted from the rest of the ivF1 code and needs to be brought back in line. Its signal-mode, gate-polarity and technique references use names that no longer match what the FTT2 setting and the programming code use. A copied setting silently loses its monitor flag. Loading a calibration file that has exactly the right number of gates can still fail with "Gates number invalid". The FPRHF1 settings should build against the current enums, copy completely, and load valid calibration files, so the FPRHF1 module behaves like the other modules.

Three separate faults meet in this one class. The copy routine that takes another setting (`right`) assigns ACQEnable, ATEnable and RAWEnable but never MonitorEnable, so a cloned setting falls back to whatever MonitorEnable it started with. That matters because the acquisition-trigger logic later branches on `!ACQEnable && MonitorEnable` and sets `FSC_PRF2_FLAG` only in that case. A copy therefore does not program the hardware like its source. The fix is to copy MonitorEnable next to the other flags. The FTT2 setting's copy routine is getting the matching ATEnable line at the same time, so both classes end up copying all four flags.

The signal-mode switch that forces the interface gate's polarity uses short member names: `MODE_RF`, `MODE_FWR`, `MODE_HWR`, `MODE_FWRHF`, and `TrigPolNo` for polarity. The FPRHF1 gate-programming code and the FTT2 setting use the fully prefixed names instead, such as `WF1_FPRHF1_SIGNAL_MODE_RF`, `..._RECTIFIED_FULL_WAVE`, `..._RECTIFIED_POSITIVE`, `..._RECTIFIED_NEGATIVE`, and `WF1_FPR8_GATE_POLARITY_POSITIVE`. I switch this class to those same names. I keep the behaviour: RF, full-wave and positive-rectified force the polarity to positive when it isn't already, and rectified-negative leaves it alone. I could add a negative-polarity branch for that last case, but that would be a behaviour change beyond this task, so I leave that case empty as it is now.

The technique switch has the same kind of mismatch. Its cases are `TechniqueType.ACQ` and `TechniqueType.AN`, while the physical channel code tests `TechniqueType.AT`. The comments inside the blocks describe the full-waveform/ACQ ascan path and the AT gate path. So the cases should be `FW` and `AT`, and the bodies stay as they are. I should check the TechniqueType definition to confirm `FW` is the full-waveform member before relying on it.

The load failure comes from `DeSerialize`. It compares the number of `Gate` nodes with `m_gates.Capacity`. That field is probably a List, and a list's Capacity is its allocated storage, not the number of gates it holds. It can be larger than the real count, so a correctly saved file can be rejected with `ivCalibrationFileException("Gates number invalid")`. Comparing against `m_gates.Count` checks what the comment intends, namely that the saved gates line up one-to-one, by order, with the gates the setting holds. I'll update the comment to say Count as well. I don't change the matching-by-order rule or the exception text.

Edge cases: a file with fewer or more gates than the setting holds must still throw. A setting whose list was built with spare capacity must now load. With MonitorEnable copied, a clone that has ACQEnable off and MonitorEnable on should pick the PRF2 trigger flag. With both ACQEnable and MonitorEnable off, the ascan is turned off and UT stays on only if ATEnable is set. Other callers that still use the old enum or technique names elsewhere in the project need a look too, since they would break the same way.

Tests should cover several points. A serialize/deserialize round trip of an FPRHF1 setting should succeed. A file with one gate too few or too many should fail with "Gates number invalid". Copying a setting should give equal ACQEnable, ATEnable, RAWEnable and MonitorEnable values. Running the polarity-adjust routine should leave the interface gate positive for RF, full-wave and positive-rectified, and unchanged for negative-rectified. For the FW technique, the trigger-flag choice should follow the ACQ and monitor combinations.